The chart grid leaks memory: every repaint allocates a fresh offscreen buffer for each panel shorter than the grid, and that buffer is never released. Separately, painting the Y axes and scrolling them loop over a stored axis count. If the axis list is later shortened, a redraw can reach axes that no longer exist. Painting should release what it allocates and should only touch the axes the list actually holds.

In the paint path, a panel whose MemGraph is shorter than the grid line's gets copied into a new MemoryGraphics, mem1, at the grid's height. That buffer is then rendered onto g and simply dropped. The comment there even says it is never disposed. Since this happens on every paint for each short panel, GDI resources pile up until finalization. Once the final CopyRender is done, nothing else uses mem1, so I dispose it right after that call. A using block would work too, but an explicit Dispose sits where the comment already explains the buffer's lifetime, and I reword the comment to match.

The Y-axis painting loop and the offset loop that gives every visible Y axis the same scroll offset both run up to m_AxisYCount. That field is probably not kept in step when axes are removed from AxisYList. I switch both loops to Y_Count, which should reflect the list's real length. I still need to confirm that the property clamps to the list's size. A test should set Y_Count to 2, draw, call RemoveAt(1) on the axis list, and draw again without failing. It should then check that Y_Count reads 1.